The partial class holding the company-settings call, `GetFirmaAyarlariAsync`, has stray runs of empty lines at the top and bottom of the class body. Please tidy this formatting so the file reads cleanly and follows the project's style. Behaviour must not change.

The `BrivetixApiClient` partial class here contains one member, `GetFirmaAyarlariAsync`. It builds a request path from `StringTable.CachedString89()`, the company number and `StringTable.CachedString142()`. It sends a GET through `SendAsync` and passes the result to `ReadApiResponseAsync<AyarListeResponse>`. The only problem is layout. There are two blank lines between the opening brace and the method, and five blank lines between the method and the closing brace. These look like leftovers from members that were moved or deleted, and they make the file look unfinished.

I will remove only those blank lines and leave the method body, the comment and the signature untouched. This means the request path, the cancellation token handling and the `ConfigureAwait(false)` calls all stay the same. I will not reformat anything else here, so the change stays easy to review. The other files in this cleanup still need a look, to make sure they get the same treatment without any logic changes. No new test is needed. The existing tests for this call should keep passing unchanged, which confirms the edit is purely cosmetic.